The main window no longer matches the rest of the program. The OLT communication type, the settings dialog and the suppressed-message-ID setting have been renamed or replaced elsewhere, so the main form refers to names that are gone. The connection dialog is still a WPF window hosted inside the WinForms app through interop, with its own IP-history handling. The main form should build against the current types and open connections through the WinForms connection form. Cancelling must still return nothing. When an existing connection is edited, its name and enabled state must be kept.

The main form's session wrapper exposes `OltComm` typed as `OltCommunication`, but `Session.Connection.Comm` now returns the messaging type `OltMessaging`. The message filter reads `Settings.Current.SupressedMessageIDs`, but the property is now spelled `SupressedMessageIds`. The settings menu handler builds a `SettingsDialog`, which has been replaced by `FormSettings`. These three are mechanical renames. I keep the filter's meaning exactly as it is: an ID the user suppressed is dropped.

`ShowConnectionDialog` needs more thought. Today it creates `SharedControls.ConnectionSetupWindow`, a WPF window. It sets the main form's handle as owner through `WindowInteropHelper` and turns on modeless keyboard interop. It then reads the "olt_ip_history" generic parameter, splits it on commas into `IpAddress` values and loads it into the dialog, along with `initial` if there is one. On confirmation it writes the history back, saves the settings and returns the dialog's `NamedConnectionInfo`.

The WinForms `FormNewConnection` is said to record the OLT IP history itself when OK is pressed. So I drop the comma-splitting and the generic parameter from this form entirely. I show it modally with `ShowDialog(this)` inside a `using` block, which replaces the interop owner trick. Anything other than `DialogResult.OK` returns null, and in that case `Settings.Current.Save()` is not called, which matches the old cancel path. On OK, I build a fresh `NamedConnectionInfo` and fill it with `CopyFrom` from `dlg.ConnectionInfos[0]`.

There are a few edge cases. The new form does not take `initial` as input, so when editing I copy only `Name` and `Enabled` back from `initial`. Other fields come from what the user entered. That is a behaviour change for editing, and I should check that callers accept it.

Indexing `ConnectionInfos[0]` assumes the form always yields at least one entry on OK. I need to confirm that in the form itself.

I also need to search the project for other uses of the old names and for the "olt_ip_history" key, since old saved history may no longer be read. A test should cover three things. Cancel returns null. OK returns a connection carrying the entered values. Editing keeps the original name and enabled flag.